The slot-machine ("Laba") view still reports its analytics hit points through `JalriNia.StartHitPoint`. Those three reports are the popup opening, the spin starting with the buff's ID and name, and the view closing. They should go through `NKBaseSDK.StartHitPoint` instead, so that this view's tracking ends up in the same place as the rest of the client's. The event categories, names and description strings must stay exactly as they are so reports keep matching. The view also calls `WorldSystem.Instance.StopAutoFindRoad` with a named `autoOperation:` argument, which should become a plain positional `true`.

`LabaView` fires three hit points. `OpenLaba` fires during column setup. `StartLaba` and `CloseLaba` each fire only when `_targetResConfigCol1` is not null, and they format `laBaResource.TypeValue` and `laBaResource.Name` into the description. All three go through `JalriNia.StartHitPoint(category, event, description)`. The plan is to route them through `NKBaseSDK.StartHitPoint` with the same three arguments. I am changing only the receiver. The "Laba" category, the event names and the Chinese format strings stay byte-for-byte the same, because anything that groups these events by their text would break if they changed. The null guards and the `UISystem.Pop(UIType.LabaView)` after the close report also stay as they are.

I still need to confirm that `NKBaseSDK.StartHitPoint` accepts three strings and is reachable from this file without a new using directive. If `JalriNia` is still used elsewhere, it can stay for now.

The call `StopAutoFindRoad(autoOperation: true)` becomes `StopAutoFindRoad(true)`. That only matches the old behaviour if the first parameter of `StopAutoFindRoad` is the auto-operation flag, so I need to check its signature before changing it.

For testing, I would open the Laba view, spin, and close it. Each step should emit exactly one event through the new SDK, with unchanged category, event name and description. When no target column is configured, no start or close event should fire. Pausing auto pathfinding when the view opens should behave as it does now.